When part of an XYChart's axis or axis-title panel is repainted on its own, for example after a menu closes over it, the tick labels and titles in that region come out at different positions than on a full repaint. The repaired area then no longer lines up with the rest of the panel. A partial repaint should give exactly the same pixels as a full one, so operators don't see garbled axes.

The X, Y1 and Y2 axis paint handlers and the three axis-title handlers pass the Graphics but no size to DrawVerticalAxis, DrawHorizontalAxis and DrawAxisTitle. Those methods probably take their layout size from the Graphics itself, most likely its visible clip bounds. On a full repaint that matches the panel. On a partial repaint it is only the invalidated rectangle, so labels get spaced and centred inside the wrong box. I will give each of the three methods a size parameter and have every handler pass its own panel's ClientSize. Invalidating the whole panel on every paint would also hide the problem, but it costs extra repaints and leaves the layout still depending on the clip.

The test painting helper has to call SetClip with the requested rectangle. Without that, the Graphics is unclipped and the test can never reproduce the bug. The new test paints pl_XAxis, pl_XAxisLabel and pl_Y1Axis twice, once whole and once over only the half that holds labels. That half is the right half for the X panels and the top half for Y1. The test compares every pixel in that half. It also asserts that the half contains non-gray pixels, so an empty region can't pass by accident. The Y2 panels get the same fix, but they probably need a secondary series before they draw anything, so I leave them out of this test.